When restoring, backups should come back grouped per item, with each group ordered by version. Today backups of the same formset do not land together in one group. A caller cannot rely on the grouping to show or pick the versions of an item.

The grouped query builds an anonymous object per id and filters the backup descriptors with `IdToVariant(k.Id) == id`, then orders them by `GetBackedUpItemVersionCount`. The variant returned by `IdToVariant` is probably a reference type without an overloaded `==`. If so, the comparison checks identity and not value. A variant made afresh for a descriptor then never matches the `id` that the group was keyed on, so a group comes back empty instead of holding that item's backups. I mean to switch to `Equals`, which uses the type's value equality. Touching the variant type or reworking the query into a `GroupBy` would be a larger change. I still need to check that `IdToVariant` never returns null, since `Equals` would throw on it.

The grouped view also has to be reachable through the backup service interface, which means adding it there with its documentation. It returns ordered groups, so the interface file needs `System.Linq`.

The test pins this down. After two backups of the same formset, there is exactly one group. Its ids, cast to `FormsetBackupId`, equal `BackupIds()` in order, meaning versions 1 then 2.